When a spectrum file is read in as a trace beside the 2D plot, its largest point is drawn 150 pixels high, but the projections are drawn 100 pixels high. The trace should be drawn at the same height as the projections so the two can be compared directly.

Today `read_trace` reads the real points, the first-point offset and the Hz per point, then sets `scale` to 150 divided by the largest point found by `util.dscan`. Its summary justifies this by the 200 pixels available beside the 2D plot. The projections, though, put their largest point at 100 pixels, so a trace loaded from a file looks half again as tall as the projection it sits next to. I will change the target height to 100 rather than adjust the projections, because the projections are the reference the user already sees. The summary will state the new height and the reason for it. The guard stays as it is: when the maximum is not positive, `scale` is still 1.0, so an empty or all-negative trace does not divide by zero.

I am also making the comment on `factor` more exact. It should say that the power of ten brings the largest ordinate to between 1e8 and 1e9 whole units, not merely under 1e9. That matches the JDX round-trip test, which expects 8 or 9 significant digits of the largest point and a tolerance of 5e-9 of the maximum. I still need to check that the body of `factor` really gives that lower bound. A test should pin down that the trace scale is 100 over the maximum.